The answer parser can't turn a bit string, meaning a text of '0' and '1' characters, into bytes. Some device answers arrive in that form, and callers need the raw bytes so the existing byte-conversion helpers can work on them. Eight characters make one byte, with the first character as the most significant bit.

The parser class already has helpers that take a byte and a resolution, such as ConvertByteToDouble, and a private CheckData that checks byte arrays against a maximum length. Nothing takes a textual bit string and produces bytes, so callers elsewhere probably have to roll their own. I'm adding a small public method beside the other conversions. It sizes the result as the string length divided by 8 and parses each 8-character slice with Convert.ToByte in base 2. That needs System imported, and it gives MSB-first order for free. I prefer this to shifting bits by hand because it stays short and rejects characters that are not binary digits by throwing.

Edge cases are worth noting. Integer division means any trailing 1 to 7 characters are silently ignored. An empty string yields an empty array, and a null string throws. The callers that need this conversion still need a look to wire them up. Tests should pin "0000000111111111" to {0x01, 0xFF}, check that leftover bits are dropped, and check that a non-binary character causes a FormatException.